During live capture, a label started while recording grows much faster than the data that actually arrives. Separately, when a read of recorded data finds no new samples, the next read starts again from the beginning and returns data already delivered. Live labels should grow exactly with the incoming samples, and an empty read should keep the current position.

On every batch the started live event has its GraphSampleEnd bumped by WindowSize plus dataCountIncrement. WindowSize is a fixed display or window parameter, not a count of new samples, so adding it each batch inflates the label by a full window per batch. That is why live labels overshoot the data. The label should track only the samples that arrived, so the increment becomes dataCountIncrement alone. The max-length clamp under IsMaxLiveLabelLengthEnabled still applies after the increment and still caps the end as before. I should check whether anything compensated for the old overshoot, for example code that trims the label on stop.

In the recorded-data read, lastSeqNum starts at 0 and LastRecordedSequenceNum is set to lastSeqNum+1. When the filter finds nothing newer, the mark resets to 1 and the next call replays everything. Seeding lastSeqNum with LastRecordedSequenceNum - 1 makes the empty case leave the mark unchanged, while newer samples still raise it. I need to confirm the loop only ever raises lastSeqNum, and that the sequence numbers' type allows the subtraction from LastRecordedSequenceNum. Tests should cover two things. First, a label's end advances by exactly the batch size. Second, two consecutive reads with no new data between them both return nothing and keep the mark.